The tests count the small life tanks in the top-right corner by repeating the same colour check and rectangle (x 1000, y 0, 280 by 60) in three places. That zone lives in no single place, so if the HUD layout changes each copy has to be found and fixed by hand. I want one named, documented way to ask how many life-tank pixels are on screen. The capture helper also has an unused field-setter that should go.

Right now three assertions each call Camara.Contar with the condition that a pixel equals Juego.Tanque and the rectangle 1000, 0, 280, 60. They compare the result to 3 * 52 * 32 at start, 2 * 52 * 32 after losing a life, and 0 once the game is over. The meaning of that rectangle, the little tank Draw puts up per life, is only implied by a nearby comment. The capture class already has named queries such as Rojos for red text in a zone. So I'll add a parameterless method next to it, PixelesDeLasVidas, that wraps exactly that Contar call and has a summary comment. The three call sites then use it. I'm not folding the 52 * 32 per-tank size into the method, because the tests read more clearly when they state the expected life count as a multiplier. Returning a raw pixel count keeps the zero-lives case trivial.

The expected values and the zone stay exactly as they are, so behaviour doesn't change. I just need the three tests to pass as before. While I'm in that helper I'm also removing Poner, the reflection setter next to Campo. I believe nothing calls it any more, but I should grep the test project to confirm before I delete it. Campo and Buscar stay.